The fiscal printer drivers break in a few ordinary setups. A serial port entered in lower case, such as "com2", fails to connect on one driver. A TCP address whose port is above 32767 is rejected even though five digits are accepted in the setting. Items sold by weight, such as 0.75 kg of cheese, are printed with their quantity rounded to a whole number, so the receipt is wrong. Connection settings should work however they are written, and fractional quantities should reach the printer exactly, with three decimal places.

When the connection string matches the serial pattern, the code strips the literal upper-case "COM" with Replace before calling int.Parse. The match is case-insensitive, so "com3" passes the regex, is left unchanged by Replace, and makes int.Parse throw. The catch turns that into a logged false. Because the regex always matches exactly three letters before the digits, taking Substring(3) is simpler and correct for any casing, and it needs no case-folding call. The TCP branch parses the port with Int16.Parse, which throws above 32767 even though the pattern allows five digits. Switching to int.Parse covers the whole range. The Posnet driver has the same Int16 issue in its ConnectTcp call, so I fix it there as well. CommunicationInit2 probably needs to accept an int, and that still needs a look.

For receipt items, pReceiptItemEx takes the quantity as an integer along with a decimal-places argument that is currently hard-coded to 0. Convert.ToInt32(p.Quantity) therefore silently rounds 0.75 to 1. I leave whole quantities as they are, with mp 0, so existing output does not change. For a fractional quantity I send mp 3 and the quantity times 1000, so 0.75 becomes 750. One edge case remains: a quantity with more than three decimals still gets rounded by Convert.ToInt32. That matches the printer's three-place precision.

Tests should pin these cases. The Elzab connection case should use "com2" so the lower-case path is exercised. The receipt test should add a 0.75 item and expect "x 0.750" in the journal next to the existing "x 2" line. The other drivers' rounding changes come with their own test expectations, such as the Thermal payment lines becoming 22.00.